In the monitor profile tree-building code, the loop that turns each child XML element of a parent node into a tree node uses the loop variable `node1`. The name says nothing, and it is easy to confuse with the tree nodes (`node`, `newNode`) handled nearby. Please give that loop variable a descriptive name so the loop reads clearly as walking the parent element's child elements. This is a readability cleanup only: the tree nodes built, their expandability and their checked states must stay exactly as they are now.

The loop walks `parentNode.Elements()` and, for each element where `ElementHasChildren` holds, works out `hasChilds`. That is true when the element has child elements and `NoExpand` is not "true", or when `isDynamicElement` says it is a dynamic folder. It then builds a tree node through `CreateTreeNode` from the element's local name and its name, desc, id, OnlinePresentationName and key attributes. Finally it sets the checked state. Elements with children use `RecursiveCheck` against `GetSelectedMeasurementsTree()`. Leaves that are not dynamic use `CheckIfCounterWasSelected`. The problem is only the name `node1`. In a method that also holds `node`, `parentNode` (an XElement) and `newNode` (a tree node), a numbered name hides that this variable is the XML child element and not a UI node.

I'll rename it to `childElement`. The name says it is an XElement and a child of `parentNode`, which matches the `Elements()` call it iterates. I'm not extracting a method or renaming `parentNode` or `newNode` as well. Those are wider changes, and this one should stay mechanical. Every use inside the loop body has to change together: the `ElementHasChildren` check, the `hasChilds` expression, the local name and each attribute read passed to `CreateTreeNode`, the `Elements().Any()` branch condition, the `RecursiveCheck` call, and both calls in the leaf branch. The loop body continues past the checked-state logic, so I still need to look for any later `node1` references and rename them too. The compiler will catch any I miss. The variable is scoped to the loop, so nothing outside it changes, and the rename must not shadow another name in the method.

Behaviour does not change. If there is a test around tree building, it should still show the same nodes, the same expandability for `NoExpand` and dynamic elements, and the same checked states (checked or indeterminate) for a known selection.